In the scenarios editor, refreshing the alternatives tree crashes with a null reference when an alternative has a child with no matching node in the tree, for example a sub-alternative added after the tree was built. The refresh should handle this and show the current children correctly.

The refresh loop walks `alternative.Children`. For each child it calls `FindNode(treeNode.Nodes, subs.Name)` and then sets `Checked`, `NodeFont` and `Text` on the result without checking it. If a child was added or renamed since the node's children were built, `FindNode` probably returns null, and the first property access throws. The cause is that the tree reflects the model as it was at build time, not as it is now.

I could skip the missing child, but then the tree would quietly stop matching the model. Instead, when a child node is missing, I clear `treeNode.Nodes`, rebuild them with the existing `AddAlternativesChildren(treeNode, alternative)`, expand with `ExpandAll`, and return. The rebuild probably sets checked state and fonts itself, which still needs a look. Otherwise I would have to keep updating after the rebuild. Returning also matters because the loop would otherwise keep reading the nodes it has just replaced. A test should add a child alternative after the tree is built, trigger a refresh, and assert that no exception is thrown and that the new node appears.